When a trap is slimed it switches off, but once it switches back on it stays idle: spikes no longer extend, cannons no longer explode, smash tiles no longer smash. Switched-back-on traps should resume their normal firing cycle so that sliming only pauses the hazard instead of removing it for good.

In SpikeTile, SmashTile and Cannon, the Active setter only does work when the value becomes false: it stops all coroutines and fires the reset trigger. Setting Active back to true just stores the flag, so the cycling coroutine (ModulateSpikes, Smash, ModulateExplosions) is never restarted and the trap sits frozen. Cannon starts its coroutine from OnEnable after setting Active, which hides the gap at spawn but not after a slime. I want the setter to own the cycle: always stop coroutines, then start the cycle when active or reset the animator when not. That puts startup and resume in one path, so Cannon's OnEnable only needs to set Active = true. The explicit StartCoroutine there has to go, or two explosion loops would run at once. The other two tiles probably also start their cycle when they are enabled, and that needs a look for the same duplication. Because every set stops coroutines first, setting Active to true twice cannot stack loops.

The test should cover each tile type. It places the tile, triggers the slime ability, and waits for Active to go false and then true again. After that it counts how many times the animator enters the firing state over about two intervals plus a margin. The count must be exactly two, which shows the cycle is running again at its normal pace and not doubled.